Several options only last for the current run. After a restart, the stored quality level and music volume are not put back in effect: the mixer plays at full volume even when music was switched off. The dev mode toggle is never stored, so it is always off again on the next launch and the debug build's open challenges go with it. The sound effects are also not clearly on the sfx mixer group. Options should survive a restart and take effect as soon as the game starts, and the tests should say so.

Today `StoryManager.SetDevMode` only sets `devMode` on the instance, and `UIDevModeToggle.setState` notes that the preference is read but never written. The current test pins that down: it sets "DevMode" to 1, clicks the toggle to Off, and asserts the preference is still 1. The quality option writes `UserPrefs` "UserPrefsData", and the music toggle writes "musicVol" and sets the mixer. Nothing puts either value back into effect when the game starts, so a fresh run ignores them. In the AudioManager prefab the Music and SFX groups have no mixer and the sounds have no audio target, so a volume set on the StoryManager's mixer never reaches them.

The fix belongs in StoryManager, because it already owns the mixer and the dev-mode state. `SetDevMode` should write "DevMode" itself, so any caller keeps it. A `Start` should set the quality from "UserPrefsData" and the music and sfx volumes from PlayerPrefs, with 1 as the default when nothing is saved. I could make each option UI apply its own value when it opens, but then the settings would only take effect once the options screen is shown, not from launch. `clearPlayerPrefs` should call the same `Start` when an instance exists, so a reset puts the defaults in effect at once and not only on the next run. The prefab should point both groups at the StoryManager's mixer and give LevelEnd a music target and Crash an sfx target. The tuning sliders have the same problem, so their blends also need saving under "PhysicsPrefs".

The tests should cover a restart, not just one session. For music, after the existing checks I set "musicVol" to 0, reset the engine, build a StoryManager and spawn the AudioManager, and step once. The music group's mixer should then read -80 for "musicVol", and the Crash source should output to `audioMixerOutputSfx`. For quality, after choosing Low I reset, build the StoryManager and step, and expect quality level 1. For dev mode, the toggle starts Off, a click turns it on, and after a reset and a debug-build step the label reads "On" and `GetLockStatusForChallengeBG` reports the Xtreme challenge as unlocked.

The reset-preferences test in the other file also needs a StoryManager, so `Story()` here becomes internal. That test should also check that the quality level and the music mixer return to their defaults after OK. One edge case: `Start` must run on the first step after a reset, so each test has to call `Story()` again before stepping. The dev mode check also needs `Debug.isDebugBuild` set before that step.